The scaling code for the settings screen's GUI matrix carries explicit (float) casts that add noise without changing anything. The same redundant casts appear across the project. I want them cleaned up so the code reads plainly, with the on-screen layout and scaling behaving exactly as before.

In ScoreloopSettings the GUI matrix scales a virtual 1200x750 canvas to the real screen. It divides Screen.width and Screen.height, which are ints, by 1200.0f and 750.0f. Because each divisor is a float literal, C# already promotes the int to float before dividing. The (float) casts therefore change nothing. Dropping them gives the same scale factors, so a 2400-wide screen still doubles x. The casts only make the line harder to read.

I'm keeping the float literals. If I removed those instead, it would become integer division and the scale would truncate, usually to 0 or 1. That is the one edge case to guard. The same cleanup probably belongs in the other files that have similar casts, such as the Random.Range arguments and the scrollOffsetY division, and each of those still needs a check that a float operand remains in the expression. A quick check should confirm the GUI matrix scale is unchanged, for example exactly 2 in x on a 2400-pixel-wide screen.